The comment above the Level1AID–Level5AID achievement checks says LevelsDone counts distinct levels reached. That misdescribes the value, which is the build index of the level last cleared. Correct the comment so anyone adjusting those thresholds reads them against the right meaning.

The checks compare PlayerPrefs.GetInt("LevelsDone") against thresholds from 1 upward. Each one reports the matching achievement through Social.ReportProgress and then stores "done" under keys like "Level1" so it fires only once. The comment above them claims LevelsDone counts distinct levels reached and contrasts that with LevelsCleared, a total count of clears. As I understand it, though, the value written to LevelsDone is the build index of the level most recently cleared, not a running tally. That difference matters: replaying an early level would probably set LevelsDone back to a lower number, and any non-level scenes earlier in the build order shift what index 1 means.

I'm only rewording the comment to say LevelsDone is the build index of the last cleared level. I'm keeping the LevelsCleared contrast and the note that thresholds 1 to 5 map to Level1AID through Level5AID. Behavior stays exactly the same, and no test is needed. Whether the thresholds line up with the build order is worth a separate look.